The pause screen's cheat codes have no test proving that the "Validate challenges." cheat works. The existing pause/resume/quit fight test should also exercise it during a fight: reach that cheat, apply it, and confirm every current challenge ends up unlocked. Without this, a broken or misplaced entry in the cheat list could go unnoticed.

The current fight test pauses the game with HUD/pauseButton, checks that the GUI is GamePaused and that Time.timeScale is 0, then resumes through Continue and later quits to King of the Tower. It never touches the cheatCodes panel on PauseScreen(Clone), even though the pause screen is where cheats live. I want to extend this test instead of writing a new one, because it already puts the game in a paused fight with the screen up. Afterwards the Continue and quit steps still have to pass, and that shows applying the cheat doesn't break resuming.

In the paused state I click cheatCodes/next nine times and assert that the panel's only text is "Validate challenges.". That pins the entry's position and label, so reordering the list fails the test. Then I click apply. ChallengesManager.instance.currentChallenges must be non-empty, or Assert.All would pass with nothing checked. Every challenge's statusLocked must be EStatusLocked.Unlocked. The test name changes to say what it now covers.